The compare window of the diff import handles a study that exists on the server and has several candidate files. The user overwrites twice: first the server's text with one candidate, then that candidate with the next. The result should be one imported version, the last one kept, and the window should move straight on to the next study. Nothing checks this today, so the step-through could start importing both candidates, or stall on the same study, without anyone noticing. A test should lock this down.

DiffImportPresenter keeps its work in private fields: a list of StudyGroup objects, each holding ImportCandidate entries, an `accepted` list, and a `diffView` that is the PLImportDiffDialog.DiffWindow. The user drives it through UserAction with values such as EAction.OverwriteCompare. For a group marked Exists with ExistingText, I expect the compare to start with the server text against the first candidate. Each overwrite then probably carries the chosen side forward until the group's candidates run out. Only then does the group resolve to one accepted candidate and the presenter advance. I still need to check the exact order in the presenter before I write the assertions.

I am adding a test only, with no change to the presenter. There is probably no public way to seed groups without loading real files, so I reach into `groups`, `diffView` and `accepted` by reflection, the same way the fixture's other tests do. I build two groups, "Ind1" with candidates from a.pln and b.pln and "Ind2" with one from c.pln, both existing on the server. I construct the presenter with `true`, and I should confirm what that flag selects so the compare path is really the one taken. The window goes in a using block so it gets disposed.

The test needs to pin down two things. First, after two overwrites `accepted` holds exactly one entry, the very same instance as the second candidate, which I check with Assert.Same. That rules out keeping both candidates or keeping the first. Second, the window's Text becomes "Ind2", which shows that the presenter moved on to the next study and did not stay on "Ind1" or close the window.